When one device's USB handle is closed, other online connections can be dropped even though they sit on a different vid/pid/did. For example, closing the one whose address begins "usb/1/1" also drops one at "usb/1/12". Separately, an unsupported request type answers the device DTM with a bare False instead of a proper communication error. Both should be fixed so each device DTM gets correct, well-formed responses.

When the handle's owner, the scan probe or a linked child closes the USB device, the code takes the first three parts of the four-part SlaveAddress as slaveIdAddress. It then removes every entry in mOnlineDtmList whose SlaveAddress merely contains that string. A plain substring test matches any address where those characters appear, so "usb/1/1" also hits "usb/1/12/…". That wrongly removes a connection on a different device. I could split each address and compare the first three parts. Requiring the address to start with slaveIdAddress followed by "/" gives the same result with less code, because the fourth part always follows. I'll also reword the comment to say the address is "on" that vid/pid/did rather than "contains" it.

In the request dispatch, the Case Else branch traces "No supported." and returns False, while every other path returns a response. That likely hands the DTM a meaningless "False" instead of a response document. It should build a communication error with MakeCommErrResponse and ErrDataFormatFault, the same way other failures are reported. Tests should put two children on addresses where one is a prefix of the other, close one, and check the other stays online and still answers. They should also send an unsupported request type and expect an error response, not a bare value.